The wrapper class in the AncientWarfare3.CustomCreators.Editor namespace declares its AttachedTo property and the matching backing-field accessor as returning AncientWarfare3.CustomCreators.Editor.CustomItemId. The CustomItemId value struct is meant to live in AncientWarfare3.CustomCreators, not the Editor sub-namespace, so these members point at the wrong type. Code that reads or writes an item's attachment through this wrapper should get the real CustomItemId, so it stays consistent with the rest of the wrappers that use that type. The same kind of namespace mismatch is being corrected across other wrappers at the same time.

There are two members involved. The _AttachedTo_k__BackingField property reads and writes the native field directly. It takes the object pointer, adds the offset from il2cpp_field_get_offset, and dereferences that as a CustomItemId pointer, so the struct goes in or out by value. The AttachedTo getter calls the native getter, raises any pending Il2Cpp exception, and then copies the struct out with il2cpp_object_unbox. All five places name global::AncientWarfare3.CustomCreators.Editor.CustomItemId. Every other wrapper that handles this struct probably expects it under AncientWarfare3.CustomCreators, so the Editor-qualified name is the problem here.

The fix is to retarget the type name everywhere it appears in this file: both property types and the three pointer casts. They have to change together. If only the property signature changes, the getter still dereferences a pointer of the old type and will not convert, and the setter would assign across incompatible struct types. I keep the fully qualified global:: form rather than relying on a using directive or the enclosing namespace. Name resolution inside AncientWarfare3.CustomCreators.Editor would otherwise keep finding any Editor-level CustomItemId first.

The memory access itself does not change. The field offset lookup, the unbox call, the exception check and the by-value copy semantics all stay as they are. Only the type name at each site moves. Because the struct is read and written through raw pointers, the layout of the CustomCreators CustomItemId needs to match the native field. That is worth checking, since nothing in this file would catch a size mismatch.

The Editor-namespaced CustomItemId may now have no users. I still need to look at whether it should be removed, and at any callers that stored AttachedTo into a variable typed as the Editor struct. A test should read AttachedTo and the backing field on a live object, check that they agree, and confirm that a value written through the setter comes back unchanged.